The table serializers in the DorneLix namespace, and the other serializer classes that go with them, no longer build against the protobuf runtime this project references. Every varint field header and every packed-list read names a wire type that the runtime's WireType enum probably does not define under that spelling, so compilation stops at each such call. The serializers should compile again and keep producing exactly the same bytes as before. Table data that is already stored or shipped must still read the same, and newly written tables must stay byte-identical to earlier output.

Today each serializer method writes an int32 or uint32 field in the same way. It checks the matching Specified flag, such as record_keySpecified, idSpecified, serialize_typeSpecified or max_indexSpecified. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteUInt32. Repeated int fields, such as the one at field 6 and r_int at field 3, loop over the list and emit one header and one value per item. On the read side, the packed branch opens a sub-item with StartSubItem and keeps reading while ProtoReader.HasSubValue(WireType.Varint, reader) is true. It then closes the block with EndSubItem.

The common cause is the enum member's name. The runtime we build against probably spells the varint wire type as WireType.Variant, the older protobuf-net name, so every reference to Varint fails to resolve. I still need to confirm that against the referenced assembly before I rely on it. None of the logic around these calls is wrong. Only the identifier passed as the wire type is.

One option is to switch the project onto a runtime that has Varint. That would pull in a different serialization library across the whole project and risk subtle format or API differences. Another is a local alias or helper that maps one name onto the other. That adds indirection to every call site for no gain. Renaming the member at each call site to WireType.Variant is the smallest change. It also leaves the serializers reading exactly like the runtime's own API. I keep the explicit casts, the Specified checks, the list handling and the field numbers exactly as they are.

The main risk is the wire format, and it should not move. Variant and Varint refer to the same protobuf wire type 0. So each header byte, the varint bodies, and the ten-byte sign-extended encoding of negative int32 values all stay the same. The packed-read loop must keep its pairing of StartSubItem and EndSubItem with the same token. Its HasSubValue check must still use the varint type, or ReadInt32 would read the wrong bytes and the reader's position would drift for every later field. Headers that use other wire types, for example the float field or the string and sub-message fields, are a separate question. I leave them unless the build reports them too.

The same substitution is needed everywhere the old name appears. That includes the TableSerializer0 type model, with its Rst_int list writer and GoldMineGetDiamond fields, and the guide-step serializer, with fields step, restart_step, guide_ui_params and light_area. It also includes the serializer that writes create_level_limit and create_diamond_cost, plus further files I have not opened yet. A project-wide search for WireType.Varint should find the rest. A clean build is the check that none are left.

A test should pin down byte-for-byte output. It should serialize a representative record of each table type and compare the bytes with a fixture captured from earlier output. It should cover a negative int32 value, which must still take ten bytes, and unsigned fields written through WriteUInt32. It should also deserialize a repeated int field in both packed and unpacked form, including an empty packed block that must add no items. It should confirm that the fields after that block still read correctly, which shows EndSubItem restores the reader's position.